In the routine that recomputes a tree row from its children, the iterator that walks the child rows is named `_parent`. It never holds the parent: it is filled by the child lookup, passed to the recursive update, read for the summed columns, and advanced to the next sibling. Anyone reading the code is led to think the sums come from the parent row, which makes this already dense summing code harder to review and easy to break. Please give the iterator a name that says what it is. Behaviour must stay exactly the same.

The method is probably `_fullUpdate` itself, since it calls `_fullUpdate` on each child. It declares a `TreeIter` called `_parent` and a set of double accumulators. If `_main.IterChildren(out _parent, _it)` fails, the row is a leaf and it returns `updateRow(_it, profitModel, false)`. Otherwise a do/while loop runs over the children. Each child is first recomputed through `_fullUpdate`, and a failure clears `ok`. Then its string values in columns 21 through 42 and column 9 go through `_lib.GetDouble` and are added to the matching accumulators. `_main.IterNext(ref _parent)` moves to the next sibling. After the loop the totals are formatted and written back into `_it`.

The code works. The problem is only the name. At every use, `_parent` refers to a child of `_it`, while `_it` is the real parent. The comments already speak of "the child" being recomputed, so the name contradicts both the comments and the logic. In a loop of about twenty-three nearly identical accumulation lines, a reader checks which row each value comes from, and `_parent` points them to the wrong row. That matters most here because the recursion depends on reading each child only after it has been refreshed.

I'll rename the variable to `_child` everywhere in this method: the declaration, the `IterChildren` out argument, the recursive `_fullUpdate` call, every `GetValue` in the summing block, and the `IterNext` ref argument. Nothing else changes. The code suggests bigger clean-ups too: driving the summing from a table of column indices and accumulators, or pulling the child walk into a helper. Either would touch the arithmetic, the column mapping and the write-back to `_it`. The goal is a pure readability fix that can be trusted at a glance, so I'll leave those for separate work where the column mapping can be checked on its own.

Before renaming I need to check two things. First, that no other `_parent` reference remains later in the method, for example after the write-back section, where a missed occurrence would stop compiling or, worse, bind to something else. Second, that `_child` does not clash with an existing field or local of that name in the enclosing class, because a local would shadow a field without warning. The local's scope is the `try` block, so the rename cannot leak outside it. The leaf path only uses `_it` and is unaffected. An empty child list is still handled by the early return, and the do/while still runs at least once only after `IterChildren` succeeds.

No other file should need to change, since the identifier is local to this method. The Bulgarian comment before the write-back and the explanatory comments above the loop stay as they are; the latter now match the code better.

The test to pin down is that results stay the same. For a tree with at least two levels of nesting and several siblings at each level, the totals written into columns 21 through 42 and column 9 of every inner row must equal the sums of the refreshed child values, exactly as before. The test should also check that a failing leaf still makes every ancestor report failure, and that a childless row still goes through `updateRow` with `false`. If any such check exists already, running it before and after the rename is enough; I don't expect any value to differ.